Spreadsheet columns that override a variable's display (header name, units, number format, precision) do not line up with how the rest of the application reads display overrides. The column writes its override into the results slot and stores unit details under older setting ids, while axis code reads a per-object local override. The column's override should live in the same local slot, be cleared from that same slot, and carry the current unit setting ids. A column that never overrides its format should also start from the standard default format.

Right now, when a spreadsheet column builds a VariableWithOverride from its persisted state, it adds settings for the units, the unit preference (under UnitPreference), and each multiplier type (at consecutive slots from Unit0). It adds precision too, then attaches the override with VariableOverrideType.Results. When the override is turned off, it passes null for the Results type. The graph-axis code now reads and forwards only the Local override, so a column writing to Results is out of step with where display overrides are expected. The unit setting names also need to move to UnitsIndex and UnitsMultiplier.

I'm switching both the set path and the clear path to VariableOverrideType.Local together. If only one of them moved, clearing would leave a stale override behind, or setting would write to a slot nobody reads. The multiplier loop still relies on array order, so UnitsMultiplier + i has to map onto consecutive, valid setting ids for every multiplier. I need to confirm the enum leaves room for the longest MultiplierTypes array. I'll update the comment so it names the new starting member.

Separately, _overriddenFormat has no initializer, so it holds the enum's zero value, and that is probably not the intended default. _overriddenPrecision already starts at DefaultPrecision, so giving the format DefaultFormat makes the two consistent.

Tests should check three things. After applying a units override, GetOverride(Local) returns the expected units, index and multipliers in order. Disabling the override leaves Local null. A fresh column reports the default format.